In the static density layer dialog, a newly added colour criterion's count cell cannot be given the number typed into it. Edits to the count column are checked against the value already stored in the cell, not against what the user typed. A new row starts at "0", so every edit is rejected. Typing a positive whole number should be accepted and saved to the layer. Non-numeric or non-positive input should still be refused.

Today vsColor_ValidateEdit cancels a column-1 edit when Convert.ToInt32(vsColor[e.Row, e.Col]) is <= 0. During ValidateEdit the grid cell still holds the old value, because the edit has not been committed yet. So the check looks at whatever was there before. A row added through btnColorAdd_Click starts with "0" in that cell, so every edit to it is cancelled no matter what is typed. For an existing row the old value passes, so garbage like "x" is accepted and probably only fails later when converted. The fix is to validate the pending text in vsColor.Editor.Text. I'll use int.TryParse so that non-numeric input cancels the edit cleanly instead of throwing, and keep the requirement that the count be greater than zero.

The test should build a density layer and open the form. It adds a criterion through the frmCriteria dialog and checks the new row reads "0". Then it starts editing cell (1,1). Typing "x" should make FinishEditing fail, and typing "4" should make it succeed. Clicking OK should return DialogResult.OK, and GetColorCriteriaNumIndividuals(0) should be 4, showing the typed count reaches the layer.